The interop layer for the Rendario XT instrument defines its coclass wrappers, such as ControlItemFegSourceModeClass, in a single closed declaration per class. This stops their generated declarations from being split across files. Coclass wrappers like ControlItemFegSourceModeClass need to accept additional members declared elsewhere, so the generated interop stays consistent and maintainable.

Today ControlItemFegSourceModeClass is a plain, non-partial class carrying ComImport, a Guid and ComSourceInterfaces. It implements IControlItemFegSourceMode, ControlItemFegSourceMode and IControlItemFegSourceModeEvents_Event. The related coclass interfaces (tlbimp pattern) and the _Event interfaces are now being generated into their own files. Any further pieces of this class that come from those generators, or from other hand-written parts, cannot attach to it as long as it is not partial. C# rejects a second declaration of a non-partial type. Marking the class partial is the least intrusive fix. It keeps the existing attributes, base list and method bodies as they are, so COM identity does not change.

Every part of a partial type must also carry the modifier. Other coclass classes that get generated members probably need the same treatment, and that still needs a look. Attributes and interface lists merge across parts, so I have to avoid duplicating ComImport or Guid in any other part. A build check should confirm the project compiles, and a test should pin down that the type still implements IControlItemFegSourceModeEvents_Event and keeps its Guid.